While editing a report template, exporting a report uses the edited template but runs it through the currently stored template's report builder. The export can then differ from what the editor shows. While editing, an export should reflect the editing session completely.

Today the export handler opens a FileStream on the chosen file name and always calls templatesModel.CurrentReportBuilder.GetReport. Only the template argument varies: it passes EditedReportTemplate while EditingTemplate is true, otherwise templatesModel.CurrentReportTemplate. The builder is therefore always the stored one. The view model already holds an editingReportBuilder. It is probably set up for the edit session, possibly with a different builder kind or state than the stored template. An edited template can then be rendered by a builder that does not match it.

The simplest fix is to choose the builder and the template together. When EditingTemplate is true, I call editingReportBuilder.GetReport with EditedReportTemplate. Otherwise I keep the existing call unchanged. I pick both under one condition rather than only swapping the builder, so a builder and a template from different sources are never mixed. I still need to check that editingReportBuilder is never null while EditingTemplate is true. The readings, the file writing and the folder-remembering step stay the same. A test should export during editing and confirm the editing builder receives the edited template. It should also confirm the stored builder is still used outside editing.